The access flags enum only offers its low-level Grant*/Deny*, user-identity, tool, environment and Domains members. Callers have to spell out common combinations such as "default read" or "user-specific" by hand, which is wordy and easy to get wrong. They need readable, intent-named members for these cases, with existing values and behaviour unchanged.

Today the enum defines separate bits: GrantVisible, GrantWriteable, GrantExpandable and GrantRestorable, their Deny* counterparts, ToolGuid, the four user-identity flags (UserCertificate, UserName, UserDomain, UserKrc), Environment, and a Domains range at 0x00000FFF00000000, so the underlying type is a 64-bit integer. Nothing names the combinations callers actually mean. I am adding aliases that reuse existing values: plain names for each grant and deny, Tool and ToolSpecific for ToolGuid, a UserSpecific union of the four user flags, EnvironmentSpecific, DomainMask, DefaultRead as visible plus expandable, DefaultWrite, and IgnoreWriteOnVisibleProperty as DenyWriteable. Aliases keep every stored value the same, so I need no new bits and no migration.

The catch is that several names now share one value. ToString and Enum.GetName on such a value may return any of the names, and anything that serializes or parses these flags by name probably needs a look. Tests should pin each alias to its source value, for example UserSpecific as exactly the union of the four user flags and DefaultRead as exactly GrantVisible | GrantExpandable. They should also check that the original members keep their numeric values.